Quest observers stop tracking progress after their GameObject is disabled and enabled again. The subscription to their signal is dropped when disabled and never restored, so reactivated observers silently miss player, craft, inventory, attack and event updates. Re-enabled observers should resume listening without double-subscribing.

Right now this observer subscribes to PlayerSignal once, inside the Zenject-injected Construct, and unsubscribes in OnDisable. Construct runs only once, so after a disable/enable cycle the handler OnPlayerActionHandler is gone for good and quest progress for placing objects never advances again. The same pattern exists in every observer class that listens to PlayerSignal, CraftSignal, InventorySignal, AttackSignal or EventAggregatorSignal, so they all need the same fix.

I'll resubscribe in OnEnable but keep the Construct subscription, because injection order against OnEnable isn't something I want to rely on. A boolean tracking whether we're currently listening prevents a second Listen when OnEnable follows Construct. OnEnable also bails if the signal is still null, i.e. before injection. OnDisable clears the flag. A test should toggle an observer off and on, fire the signal, and check the handler runs exactly once per signal.